Scene setup still fully builds popups that nothing in the game raises or opens: the character pack notice, the power browser and the older topic popup. Their tests can only reach them through host taps. Setup should prepare only what the game can actually reach, so that tests exercise real player flows.

Right now the setup loop builds one PrefabPopOutError per entry of NoticeTypes. It then passes the MANY_OBITAN_CHARACTER prefab to PackReveal. That fills the prefab with a row of intro figures sized to the largest pack, a five-slot strip, and a big card with three power buttons that leads into the character shop. Nothing in the code raises that notice. The only thing that opens it is a test that calls OMManagerMain.ShowError through a host tap. I am dropping the call. The generic loop still builds the notice prefab; it just stays bare. If something does raise that notice later, its ListCharacterObj would be empty, so callers of ShowError with that type probably still need a look.

In the shop setup file, PackReveal goes along with the power browser, the topic popup, UnheldPopups and the System.Linq using. Whatever resolves a ShowAPopOut tap by name probably reads UnheldPopups, so I need to check that. The pack popup and power browser tests go away. The gacha test now taps the real ButtonGacha button, and the profile test calls ShowError directly instead of going through the host tap. The remaining tests should still assert that Engine.Exceptions is empty.